After deleting songs from a genre (or otherwise reloading the music folder), the folder tree and the song list jump away from the genre that was open, e.g. to the genre after it. The list should keep showing the genre that was selected before the reload, with its remaining songs.

The reload method reads the music folder from Einstellungen.xml and clears TvFolders.Nodes[0].Nodes. It rebuilds the tree between BeginUpdate and EndUpdate. Then it uses lastSelNode to re-select the previous genre, falling back to the first genre when the value is -1 or out of range. The trouble is that clearing the child nodes makes the TreeView move the selection to other nodes. Our BeforeSelect handler runs for each of those moves and overwrites lastSelNode, so the index we restore from is no longer the user's choice. When a genre like Ambient follows Rock in the tree, we end up on the wrong genre.

The smallest fix is to copy lastSelNode into a local variable before the Clear call and write it back just before the restore check. I prefer this to suppressing the handler with a flag, because that would touch the event code and other callers. The existing bounds check still covers a genre that has vanished. A test should delete songs from Rock while a later sibling genre exists, then assert that the list shows only the remaining Rock song.